When SDX content is enabled, resources in packages that sit directly at the top of a content product folder (for example, a loose top.package inside an SP folder) can't be found through the file-table resource provider. The path it builds for them points into a Client or Simulation subfolder that doesn't exist, so the lookup fails. Lookups for these packages should resolve to the file where it actually sits, and that behaviour should be covered by a test.

In the file table, `Source` builds a package's path from its game and package rows. For `ProductType.SDX` it always picks the Client or Simulation subfolder based on `PackageType`. SDX packages stored at priority 0 sit in the product folder itself, which is how InsertSDX is expected to record them, though I still need to confirm that. So their computed path includes a subfolder that isn't there, and `Find` on the provider can't open the package. I'll guard the SDX case so that priority 0 breaks out early. It then falls through to the same fallback every other unmatched case uses: game path plus file name. I could add a special path in the Client/Simulation switch or change how InsertSDX stores these rows. The early break is narrower, leaves other SDX priorities untouched, and fits the existing fall-through design. I'll also update the doc comment on `Source` to mention the exception.

The test builds a fake install in the test folder: a game directory with Game/Bin/Default.ini and a content/SP99/top.package holding one resource with key 0x100, 0, 2. It then points `GamePath`, `SimsDocumentsPath` and `LoadSDX` at it and sets `Sims4FileTable.ConnectionString` to a temp sqlite file. It runs `Init(false)` and asserts that `FiletableResourceProvider.Find` returns the expected data bytes.

Because those settings and the connection string are global, the test must restore them in a finally block. It must also remove the SP99 entries from `DLCAssets` and save the settings, so later tests aren't affected.